When I right-click a group row in the MIS detail grid after grouping by a column, the open menu still appears with its folio and reservation entries, even though a group row has no folio or reservation behind it. Right-clicking a real data row should still offer both. The menu should appear only for actual data rows, so users are not offered actions that have nothing to act on.

The MouseUp handler for the banded grid view calls CalcHitInfo on the click location and then checks gridHitInfo.InRow before focusing the row and filling the context menu. InRow is true for group rows as well as data rows, so once the grid is grouped, a right-click on a group header focuses it and populates the menu as if it were a data row. Checking InDataRow instead is the narrowest fix. It keeps the existing flow for data rows and drops group rows. I prefer this over checking IsGroupRow on the row handle afterwards, because the hit info already answers the question.

While in this form I also want to fix the footer custom-draw handlers. They create a new bold Font for the Spec columns on every paint and never dispose it. I'll create it once on first paint, keep it in a field, reuse it, and dispose it in Dispose when disposing. The test should show the grid with rows, find a y-coordinate whose hit info is a data row, invoke the MouseUp handler with a right-button event there, and expect two menu items. It should then set colValueType.GroupIndex to 0, find a group-row point the same way, and expect zero items. The menu should be closed after each click so the test doesn't leave it open.